The main window no longer builds. The shared code for updates, registry types, hives, the value editor and .reg writing now uses new names, and the window still calls the old ones. It must compile again and behave exactly as before. The update notices, new-value menu, default start key, export and copy must all keep working. A second problem: Help → "The command line" shows its own hand-kept copy of the usage text, which can drift from what `registry.exe --help` prints. The window should show the same text that the command line prints.

The main window talks to several pieces of shared code whose names have changed underneath it. The updater's stop call still passes `on: false`. The update outcome is still compared against `UpdateStep.StartupTask` and `UpdateStep.Ready`. The fallback start key and the export default use `Hive.User`. The new-value menu, the detail pane and "Copy the data" use `RegType.Sz`, `ExpandSz`, `MultiSz`, `Dword` and `Qword`. `ValueDialog` is built with `type:` and `isNew: true`, and `RegFile.WriteTree` is called with `includeHive: false`. None of these match the current shapes, so the form fails to compile. The other callers have already moved to the new names: the theme's token kinds, the About record's fields, the activation call's parameters, and the export dialog's `Check.Off`/`Check.On`.

The fix is to follow the renames rather than add aliases or shims back in the shared code. Keeping two names for one thing would let the old spellings creep back, and the window is the last caller. For the enum members the mapping is one to one. `StartupTask` becomes `Refused`, the case where the update came down but could not replace the program. `Ready` becomes `Installed`. The branches keep their meaning. A refused update shows "Version … is available" with a link that only warns. An installed update either relaunches when `MayRelaunch(OpenNow())` allows it, or shows the waiting note. `Failed` still throws from the manual path, and other steps still return their message as a sentence.

Some of these renames need more than a spelling change. `Look(automatic: false)` must still mean that looking for updates stops before the timers and updater are disposed, so no notice reaches a closed window. For the value dialog, a new value is now expressed as no existing value plus `newType`. I'll pass `null` for the existing value and check that the dialog still opens empty, with the chosen type and as "new". The copy-as-text path is the one I'm least sure of. The old flag said not to include the hive, while the new named argument is `deleteFirst: false`. I need to read `WriteTree` to confirm the copied text still has no deletion line in front of the key and that the hive is handled as the old call did.

The help item is a separate duplication. The usage text is typed out again in the menu handler, with options, exit codes and the data-folder note. I'll have it show the text the command-line parser already owns, probably a `Help` member on `CommandLine`, so there is one source. I still need to confirm that the text exists in that form and reads well in the info dialog's fixed layout, since the old copy was padded for column alignment.

Edge cases to keep straight. An unreadable `LastKey` must still fall back to the root of HKEY_CURRENT_USER, now `Hive.CurrentUser`. Multi-strings must still show at most 50 lines in the detail pane, then "...". "Copy the data" must still join a multi-string with CRLF. The new-value menu must keep its labels (REG_SZ, REG_EXPAND_SZ, REG_MULTI_SZ, DWORD, QWORD, Binary) and pair each with the matching renamed kind, which is easy to get wrong when several change at once.

For tests, I want a check that every new-value menu entry maps to the right `RegType`. I also want notices of each `UpdateStep` to reach the right branch, with `Refused` warning and `Installed` relaunching or waiting, and the manual update path returning or throwing per step. A further test should confirm that the fallback start path is the current-user root and that copying a key as text yields the same text as before. Finally, a test should compare the help dialog's text with what `--help` prints, so the two cannot drift again.